When a combined SI unit such as kHz or MHz is read back from a saved file, it comes back as a separate copy. It should instead be the same shared unit instance the unit factory hands out everywhere else. Today, code that compares units by reference or relies on the single shared instance quietly sees a loaded unit as a different unit. Deserialized units should resolve to the factory's instances.

UnitFlyweightFactory builds one CombinedSIUnit per CombinedSIUnitKeys value in its private constructor: Hertz, KiloHertz, MegaHertz and GigaHertz, all sharing one UnitHertz. CombinedSIUnit is [Serializable]. Binary deserialization therefore builds a fresh object graph with its own prefix and unit objects. That breaks the flyweight assumption that each key has exactly one instance. The unit only knows its prefix and unit, not which factory entry it is, so it cannot find its way back to that entry.

My plan is to have CombinedSIUnit implement IObjectReference and return UnitFlyweightFactory.Instance.GetCombinedSIUnit(key) from GetRealObject. The unit must carry its key, so the constructor takes a CombinedSIUnitKeys, and each registration here passes the same key it is stored under. The alternative is to look up the factory entry by comparing prefix and unit types. That is more fragile and gets worse as units are added. The key is already the factory's identity.

The constructor is internal, so other callers probably live only in this assembly. They still need a check and an update. The antenna-factor units may have the same problem, but I am leaving them alone for now. Files saved before this change have no _key field, so they will probably deserialize with the enum's default value. That needs a look. A test should serialize each combined unit, deserialize it, and assert the result is reference-equal to the factory's instance for that key.